Dragging thumbnails between viewers misbehaves in two cases. When the document viewer is detached while the thumbnail viewer stays, old drag handlers stay wired to a missing document. Dragging unrelated data (like files or text) over thumbnails is treated as a page move. Both cases should be ignored cleanly.

Right now ActivateDragAndDrop returns early whenever either ThumbnailViewer or DocumentViewer is null, treating both the same. That's wrong when DocumentViewer becomes null but ThumbnailViewer is still there. Any drag handlers subscribed earlier stay attached and keep reaching for a document that's gone. So I'm splitting the check. With no ThumbnailViewer there's nothing to attach to, so it just returns. With no DocumentViewer I call UnsubscribeDragEvents before returning, so stale handlers get removed. I still need to check that UnsubscribeDragEvents is harmless when nothing is subscribed yet.

ThumbnailViewer_DragOver goes straight to finding the target ThumbnailViewerItem and never checks what is being dragged. I'll first test whether e.Data carries a PageBase. If it doesn't, I set e.Effects to DragDropEffects.None and return, so the cursor shows the drop isn't allowed. The Drop handler probably needs the same guard, so I'll review it. Tests should cover two things: clearing DocumentViewer removes the drag handlers, and non-page data dragged over a thumbnail gives None.